In DegreesDeleteIf, OnSpawn keeps its decision in a local called simply "flag", which tells a reader nothing about what it decides. It should say that it means "delete this object", so the true/false checks are quicker to read and harder to misread.

OnSpawn starts a boolean local at false. If deleteIfFalse is set and the variable's value is false, it sets the local to true. If deleteIfTrue is set and the value is true, it also sets it to true. Then it calls Delete() when the local is true. The comment already notes that both options may be set, which deletes the object whatever the value is. The logic is fine, but the name "flag" hides the purpose, and the reader has to trace both branches to learn that it means "delete". A name like shouldDelete states that right where it is declared and where it is tested.

I could fold both conditions into one boolean expression instead. But the two separate ifs mirror the two inspector options and sit under the comment about both being set, so I keep the structure and only rename. This is a local variable, so nothing outside the method changes. The empty-name error path and the behaviour stay the same. The four option and value combinations should still behave as before.